The properties loader looks for its file next to the program, but it builds that location from the assembly's full name resolved against the current directory. So it misses the file whenever the working directory differs. Loading a file also leaves the file handle open afterwards. The file should be found beside the assembly regardless of the working directory, and it should be released once it has been read.

Right now the candidate path comes from Path.GetFullPath applied to thisAssembly.GetName(false).FullName. FullName is the display name (name, version, culture, key token), not a file location. Resolving it against the current directory gives a path that only works by accident, and the Path.GetFileName and LastIndexOf stripping then acts on garbage. The assembly's CodeBase is its actual location, given as a file URI on the desktop framework. So I convert it with new Uri(codeBase).LocalPath. On the Compact Framework I use CodeBase directly, gated on SysInfo.IsCompactFramework, because there it is probably a plain path already and the URI conversion may not apply. The existing directory-stripping logic can stay as is.

Separately, the property setter opens the file with File.OpenRead and never closes the stream, which keeps the file locked. Wrapping the Load call in a using block releases it even if Load throws. A test should load properties from a different working directory, then confirm the file can be reopened for writing after it has been loaded.